Two menu bugs need fixing, and the menu tests should pin both. When the main menu loads again, its own music object survives next to the persistent one until the next scene load, so two tracks can play at once. The notification bar never hides at start because the tab moves instead of the bar. The wanted outcome is one track in the menu, and a bar that starts hidden and slides back up when the tab is tapped.

The music test builds a second SCR_MusicManager in the main menu, then loads shatterdome and only then checks that the copy is gone. That only proves the copy does not outlive a scene change. It misses the real bug: while the menu is up, the copy still runs its start-up path. When isMusicPlaying is already set, the manager skips DontDestroyOnLoad but otherwise leaves the object alone, so it stays alive with its AudioSource. I am making the manager destroy itself in that case. The test must then check the copy right away in the menu. Destroy only takes effect after the current frame, so I advance one frame before asserting the copy is null. I keep the shatterdome load afterwards so the original still has to survive it.

The notification handler passes this.transform.gameObject to iTween.MoveTo instead of m_notification. The tab moves and the bar stays put. The fix is to tween m_notification. For the test, I place a bar at y = 1, build the handler pointing at it, and run enough frames that the 0.8-second tween probably finishes. I then expect the bar at 0.7, which asserts on the bar itself rather than the tab. After a click and a few frames, the bar should be back at about 1. I use a small upper range rather than an exact value because the return tween may still be easing or overshoot slightly.